Several tools and dialogs in the add-in expect shared state that the app-state module does not yet hold. This includes the split-by-area dialog, the identify windows, the base-map form, a few localisation and selection strings, the polygon-tracking flag and the current tool's name. They also expect a way to make one window the owner of another, the way user32's SetWindowLong does with index -8. Without these the code does not build, and non-modal dialogs cannot be kept with the host's main window. Both need to be in place.

Today the app-state module holds only the host application, the help file path and the main toolbar. Other code, such as the dialogs, refers to shared form variables, flags and strings. It also calls a SetWindowLong with index -8 so a dialog is owned by the host window and stays above it. I declare those shared members here with their existing types: SplitAreaForm, IdentifyForm for the four identify windows, BaseMapForm, String for the three strings and the current tool, and Boolean for m_OKtoTrackPoly.

I could P/Invoke user32 for the ownership call. However, the owner the dialogs are given comes from the host-window property, which returns either the host's form or a hidden form made in this process. Setting Form.Owner gives the same stacking and closing behaviour between our own forms. It also avoids passing window handles through Integer to native code. So the function looks up both handles with Control.FromHandle and acts only when both are forms. It changes the owner only for index -8, and only when the new owner is not the form itself.

Edge cases follow from that. A handle that is not a form in this process gives 0 and nothing changes. An unknown new owner, or an index other than -8, leaves the owner as it is but still returns the current owner's handle. The return value goes through IntPtr.ToInt32, which probably needs a look on 64-bit handles. A test should pin down four things: the owner is set for -8, the call returns 0 when there was no owner, a second call returns the first owner's handle, and a self-owner request is ignored.